HeroController spawns the same blood-particle effect in three places. Each place stores the spawned object in a local with a different, unclear name: `hitnew`, `saurtonhit` and `hitemegc`. Someone reading the hit-handling code cannot tell that all three are the same kind of short-lived effect. This is part of a wider cleanup of confusing variable names in the vehicle and attack controllers. The goal is for these locals to plainly say what they hold. Gameplay must stay exactly the same: same spawn positions, same sources and the same destroy delays.

In HeroController, three hit paths each instantiate a blood-particle prefab above a target's position, then schedule it for destruction. The first spawns `bloodparticles` one unit above the hero and destroys it after `1f * Time.deltaTime`. The second spawns the enemy's own `EnemyController.bloodparticles` above the hit object and destroys it after 1 second. The third spawns the hero's `bloodparticles` above the hit collider and destroys it after 0.5 seconds. The handles are named `hitnew`, `saurtonhit` and `hitemegc`. Why those names were chosen is unclear, and none of them says what the object is.

I'm renaming all three to `blood`. Each one is a local used only in the next statement, so reusing one name is fine as long as none of them share a scope. They sit in separate branches far apart in the method, so that should hold, but I'll check that none of these blocks declares `blood` twice, and that no enclosing scope already declares it. C# rejects that kind of shadowing. I'm deliberately not pulling the three into a shared helper. The prefab source, the offset target and the lifetime differ in each case, so a helper would need enough parameters to hide what each call does. A rename keeps the change mechanical. The same cleanup applies elsewhere: `backhit`/`backoffSets` become `downhit`/`downoffSets` in HelicopterController, and `rite*` becomes `right*` in HeroAttackController.

Behaviour must not change. That includes the odd `1f * Time.deltaTime` lifetime on the first effect, which I'm leaving exactly as it is. I'm not fixing anything here. There's no logic to unit test. What matters is that the project compiles cleanly. A quick play check should show blood still appearing and disappearing at the same moments in all three hit paths.